The cash-slot icon enumerator for multi-engine repeat-win-amount games cannot be told which icon indexes count as regular fast-cash icons, or which icon id is the sticky one. Games that use fast-cash or sticky mechanics need the component to carry these settings so each game can supply its own values instead of relying on fixed assumptions.

Right now CashSlotRepeatWinAmountMultiEngineIconEnumeratorComponent exposes only CashReelsModeIdSelector as a settable property, next to a parameterless constructor and a large constructor that takes the game, config, response holder, bet manager, icon model, render object and total-bet components. Nothing on it describes fast-cash regular icons or a sticky icon, so a game has no way to hand it that information. I plan to add two public auto-properties, an int array for the fast-cash regular icon indexes and an int for the sticky icon id. Plain settable properties fit how CashReelsModeIdSelector is already injected, and they avoid growing the already long constructor signature, which every subclass and factory would then have to follow.

Edge cases: the array defaults to null and the id to 0 until set, and 0 may be a real icon id, so any logic that reads them probably needs to handle the unset case. The code that consumes these values, and the game setup that assigns them, still need a look in the other files. A test should check that assigned indexes and sticky id are kept and used when icons are enumerated.